The constructors of the nested hit-targets generator and enumerator classes take a parameter called `self_`. That name says nothing about what is passed in and reads awkwardly beside the stored fields. Give it a clear, descriptive name so the owning script's role is obvious to readers, and leave behaviour unchanged.

Both nested types in this partial class, HitTargetsGenerator and its inner HitTargetsEnumerator, take the owning ALRANOR_… MonoBehaviour through a constructor parameter named `self_`. The generator stores it in a field called `self`, and the enumerator stores it in a field called `owner`. The trailing underscore only exists to avoid clashing with the field name. In the enumerator it makes even less sense, because the field there is `owner`, not `self`. I'll rename the parameter in both constructors to `ownerScript`, which says what the argument actually is.

I'm deliberately not renaming the `self` and `owner` fields themselves. Other parts of the class, like GetEnumerator and MoveNext, probably read them, and changing the fields would widen the edit for no real gain.

Renaming a constructor parameter only affects callers that use named arguments. I should check that nothing calls `self_:` explicitly. If nothing does, callers need no change. Behaviour stays identical, so existing tests that drive hit-target enumeration should simply keep passing.